In the B2B grid, the footer total under the tax-included total price column (colTOPLAMFIYAT) does not add up the numbers in that column. It should show the sum of the tax-included amounts so users can trust the footer figure when checking orders.

The column colTOPLAMFIYAT is bound to the field TAXINCLUDEDAMOUNT. Its Sum summary item, however, names TAXABLEAMOUNT as its field. So the footer shows the total of pre-tax amounts while the cells above it show tax-included values. The cause is simply a wrong field name in the summary item. The column binding is correct, and the summary should follow it.

The fix is to point the existing GridColumnSummaryItem at TAXINCLUDEDAMOUNT. The Sum type and the "{0:n2}" format stay as they are. I am changing the field name in place rather than dropping it and relying on the column's default field, because naming it explicitly matches how the designer writes the other summaries. Some other column is probably bound to TAXABLEAMOUNT. Its own summary still needs a look to make sure it was not depending on this one by mistake.

A check should load rows with nonzero tax and confirm that the footer equals the sum of the visible TOPLAMFIYAT cells.